The PIHardwareAsset source files carry many stale using directives for namespaces they no longer use, such as Organization, Security, FilterSets, Pull, MEBX, ConfigsMe, Report and ResultsTable. This clutters the headers and ties the files to assemblies they may not need. Trim each file's imports to what it actually uses.

This file's header imports a long list of namespaces: several Intel.Manageability sub-namespaces (Organization, Security, Modules.FilterSets, SystemDefence, Modules.Pull, UserNotification, Modules.AdministrativeTools, Modules.MEBX, the AdministrativeTools Lib), plus Utils.ConfigsMe, Utils.Report and InterfaceUtils.ResultFile.ResultsTable. The code in the PIHardwareAsset namespace probably resolves nothing from them. It keeps using Intel.Manageability, Exceptions, Intel.PeTS.TDK, Amt, Utils.ResultsLog, Utils.Exceptions and ConfigMe.DataStructure.Blocks. The same copy-paste leftovers appear across the sibling files: TDKLib, utils, LoggerLibrary, Utils.LogManager, Utils.WSManClient and others. So I am cleaning them all up together rather than one file at a time.

The approach is plain deletion with no code edits. The risk is an extension method or a type name that resolves only through one of these namespaces. C# gives no warning when that resolution silently changes, but it fails the compile if a type goes missing. A full build of the project is therefore the real check, along with confirming that the existing tests still pass. Dropping project references to now-unused assemblies is a separate step I would confirm afterward.